The adornment tagger's TagsChanged notification fires with a null sender and null event arguments. Subscribers that read the changed span from the event arguments can fail or refresh nothing, so text markers stay stale. The notification should report a real span covering the whole current buffer, with the tagger as sender.

Right now DoTagsChanged raises TagsChanged(null, null), and the comment claims null means "no specific span". The editor's tag aggregation and any other listener probably expect a SnapshotSpanEventArgs with a valid Span. Reading .Span from a null args object throws, or the listener just ignores the event, so markers produced by GetTags are not requeried after DoTagsChanged. Passing null as the sender also hides which tagger raised the event.

Since this method does not know which region changed, I'll report the full range of buffer.CurrentSnapshot, from 0 to its Length, and pass this as the sender. That is the cheapest honest description of "everything may have changed". Tracking narrower spans would need callers to supply regions, which is more than this fix needs. For an empty buffer the span has length 0, which is still valid. The null check on TagsChanged stays. A test should subscribe to TagsChanged, call DoTagsChanged, and assert the sender is the tagger and the args span equals the current snapshot's full extent.